The shared Core and Presentation code now lives under the Telvimex.AccuChekConnect namespaces, but the Android app's files still import Telvimex.ObleVo.Core and Telvimex.ObleVo.Presentation. The app no longer builds against the shared libraries. Its imports need to follow the rename.

The structured-tests file imports domain model, core, menu, reminders and structured-tests presentation types through Telvimex.ObleVo.Core and Telvimex.ObleVo.Presentation namespaces. Those namespaces have been renamed to Telvimex.AccuChekConnect in the shared projects, so these imports no longer resolve. The fix is to repoint each of those using directives at the matching AccuChekConnect namespace, keeping the same sub-namespaces (Core, Core.DomainModel, Presentation.Menu, Presentation.Settings.Reminders, Presentation.StructuredTests).

I am leaving the Android project's own namespaces alone: Telvimex.ObleVo.Android.* stays as it is, including this file's namespace declaration. Localization (Telvimex.ObleVo.Localization.App) is handled separately elsewhere. Renaming everything at once would balloon the change. The same edit has to be made across the other Android files that reference Core or Presentation, including navigation, logbook, settings and pairing. The real check is that the Android project compiles with no leftover ObleVo.Core or ObleVo.Presentation references. A quick search for those prefixes should come back empty.